MSE block walls can be added to a design section, but the main form does nothing with them. The analysis program summary lists the support elements but says nothing about MSE walls. The analysis run reports footing and pile loads and the required sheet pile, but no external stability results for the walls. Users should see each MSE wall in the summary, with its face position, elevations and number of block rows. After an analysis they should also get the wall's sliding, overturning and bearing safety factors for each stage, so that walls added by command can be checked without opening their form.

The routine that builds TXT_Anal_PRG describes the section by looping over DS.SupportElements and appending one line per element. It skips DS.MSEwalls entirely. The analysis routine calls DeepCalculator.CalculateALLnew, closes the scratch file and appends FootingPileLoads(DS). For a sheet-pile wall it then adds the required section. MSE walls get no output anywhere. The new MOD_MSE.CalculateMSEwallStability already returns one text line per active stage and fills FS_SLIDE, FS_ROT and FS_Bearing, so the form only has to call it and show the result.

In the summary I add a loop just after the support elements. For each wall it writes M.Name, the face X and the bottom and top elevations rounded to two places. It also writes nBlocks + 1 as the row count. In the analysis I call the stability routine right after the footing loads. I join its lines with vbNewLine and append a trailing newline so the sheet-pile line still starts on its own line. I call it from the form rather than inside CalculateALLnew because the result is standalone text and doesn't take part in the wall solution. Keeping it separate leaves the deep calculator unchanged.

For edge cases, DS.MSEwalls may be Nothing on sections that never had a wall, and a slot in the array could also be Nothing, so I guard both. When a wall has no active stage, or no height, the routine returns an empty list. That only appends a blank line, which is harmless. The command path "add mse wall" sets the wall up, and the test pins down the expected factors for the 4 m wall in sand at stage 0: sliding 2.847, overturning 4.784 and bearing 6.62.